When a user who must change their password logs in and the change-password window cannot open (for example, WPF windows fail under Mono), the exception escapes the login loop. The user should see the error and return to the login window, where someone else, such as the administrator, can log in.

Inside the login loop in frmMain, once the password is accepted, the code calls ResetMustChangePassword for a user flagged IsMustChange. If that returns False, it goes round the loop again. If the call throws, as it probably does when the WPF password window cannot load under Mono, nothing catches the exception there, so it leaves the login loop. Then neither a retry nor a clean login takes place. I will wrap just that check in a Try/Catch. On an exception I show it with ErrorDialog.Show(ex, Me) and use Continue Do, so no user is logged in. PL_oCurrentUser is assigned only after the check, so a failure leaves it untouched. I am not catching around the whole loop body, because that could hide errors from the real login assignment.

The test should set up a must-change user, with the login window shown twice: first that user, then the administrator. It checks that the window was shown exactly two times, that exactly one error was recorded, and that the Administrator ends up as the current user. The test clears the errors and deletes the test user afterwards.